In challenge mode, the game declares the challenge over as soon as the hand has no buildable building cards. This happens even when the player still holds a destroy-building extra card they could use. Those cards should count as a move, so the game is only judged lost or won once the player truly cannot act.

The game-over check in the gameplay code computes hasDestroySelectable from localPlayer.HasSelectableDecks() alone. It then combines that with buildable land or water selections into hasSelectable. A DestroyBuilding extra card in hand is ignored, so emptying the selectable buildings makes the check report ChallengeLost, or the won state once points are past a ranking, while the player can still act. I'll extend hasDestroySelectable to also be true when GetCurrentSelectableExtraCards(ExtraCardType.DestroyBuilding).count is above zero. That keeps the existing flow where any selectable option counts as a move, instead of adding a separate branch.

The challenge test needs to pin this down. With buildings cleared but extra cards still present, GetGameOverState should return running. Only after SetCurrentSelectableExtraCards is given an empty list should it return ChallengeLost. After SetPoints(15) it should return ChallengeCannotBuildWon, as it does now. The test's comment should say that a leftover destroy card keeps the game going.